Two problems appear in the device screen. First, when a background read of channel values is cancelled or fails, the completion handler can still throw instead of quietly keeping the previous values in the grid. Second, after choosing a new high or low threshold for channel 0, the values applied to the channel rows are the old thresholds, not the one just picked. Both should behave as the user expects.

In the completion handler, `rep` is read from `e.Result` unconditionally, and the cancelled-or-error check comes only afterwards. On a `RunWorkerCompletedEventArgs`, reading `Result` when the work was cancelled or faulted raises an exception rather than returning null. So the guard the comment describes, leaving the previous values when a read is cancelled or fails, is never reached. I could move the read inside the existing `if`, but `rep` is probably used elsewhere in the method. The smaller step is to read `Result` only when neither `e.Cancelled` nor `e.Error` is set, and otherwise leave `rep` null. The existing branch then keeps the grid untouched. A test should complete the worker with cancellation and with an error, and check that no exception escapes and the grid keeps its values.

In the `DUD_seuilHaut` and `DUD_seuilBas` handlers, `kg1` and `kg2` are captured from `Voies[0].SeuilBas` and `SeuilHaut` before the new value is written. Whatever uses them further down, probably the `KTC_voies` row update, therefore works with the stale threshold. Writing `nouveauSeuil` first and then reading both thresholds fixes each handler without changing anything else. A test should change each threshold and confirm that the rows reflect the new value at once.